The sound engine no longer builds against the rest of the game. It refers to a level-node list, a soldier-body entity type and an ini section type that this project does not have. It also has nowhere to hold an ambience volume scale from the "Audio" / "AmbienceScale" config entry. I want it to compile and keep its current behaviour, so that audio and the config loading that depends on it work again.

Right now the track-restart path replays the track on the track channel and then walks a chain of CLevel.CNode objects, calling Display(true, false) on each. It starts that walk from CGame.Get().SLICE.LEVEL.NODES, which this game does not expose. The nearest fit is the visible-cell chain on CGame.Get().akp, so I start the walk from m_VisibleCells.A and keep the same while-loop over nodes. The clip-name lookup names CTooIni.CSection, but the ini type here is CTooIni.Section, and other callers of FindSection already use that name. In the sound-creation path there is a branch that tests whether the bound object is a sound on a SoldierBody entity and then applies a partial 3D blend. This game has no such entity kind. I considered deleting the block. Instead I turn the condition into a constant false with a comment, so the intended blend values stay in the code and can be revived later.

Separately, the config "Audio","AmbienceScale" value needs a static to land in, defaulting to 1.0 so ambience is unchanged when the key is missing. It sits beside AMBIENCE_RATE. Whether CGame.StaticInit actually reads and assigns it still needs a look. A test should confirm that the file compiles, that restarting a track still redisplays every node in the visible-cell chain, that bound sounds keep their normal spatial blend, and that the scale defaults to 1.0.